The test files' header and per-test comments open with issue-tracker numbers such as "Issue 79.1:", "Issue 83.2:", "issue 44:" or a bare "64.1:". Those numbers mean nothing to someone reading the code. The comments should state only the behaviour each test covers, so they stay readable and correct without the tracker's numbering.

In this pre-paid fuel test file, the header comment opens with "Issue 79.1:". The comments above the Billing Info / Acct Inv # test and the "removing a fuel line that drew none" test carry "Issue 83.2:" and "Issue 83.3:". The text after each prefix already describes the behaviour in full, so the numbers add nothing a reader can use. The fix is to drop the prefix and capitalise the first word where it now starts the sentence. The wording itself stays as it is.

Rewriting the comments or moving the numbers into test names or traits would spread the tracker further, so I only strip the prefix. The same cleanup goes across the other test files. That covers the fuel discount, warranty, billing summary, R/O packing slip and W/O totals tests. In-line remarks like "issue 44:" and bare forms like "64.1:" go too. In comments where a number sits mid-sentence, I remove it and leave the sentence intact. Nothing executable changes, so the tests should behave exactly as before, and a normal build and test run is enough to confirm that.